The bending-judge note (PrintGraphNotes2) is appended to a column's message whenever any long, short or ultimate output has an NG bending judge on either axis. NG is also the judge of a case that was never calculated, so the note shows up wrongly. It should appear only for conditional bending judges (OK_C).

Today, for a row whose Tag is a ColumnListDatum, the code gathers the nine outputs: Long, Short for XL and the other press directions, and Ultimate for XL, XR, YL and YR. It appends Properties.Resources.PrintGraphNotes2 if any of them has MJudgeX or MJudgeY equal to CalcJudge.NG or CalcJudge.OK_C. The comment says this matches the print. The note is about conditional judges, the ones marked with ※, and NG does not belong in that set. NG is also what a case carries when it was never calculated, so uncalculated directions trigger the note even when nothing conditional is present.

My fix is to narrow the test to OK_C only, keeping the same set of outputs and both axes. I also reword the comment to say why NG is left out. A real NG still gets its own NG display. Whether the printed report uses the same NG-or-OK_C rule still needs a look, because the old comment claimed parity with it. A test should show that a column with only NG or uncalculated judges gets no note, and that a single OK_C on either axis in any output does.